A scenario that runs with a debug environment should get an environment service that applies no daytime, weather or surface modifiers. It should still report the configured weather and come up ready. Writing such a no-op environment system is awkward today, because the shared base class forces every subclass to implement the scenery-ready and apply callbacks, even when there is nothing to do.

The base class in TellaDor.Services.EnvironmentService declares OnSceneryServiceReady and both Apply overloads as abstract. One Apply takes a TDaytime and the other takes a TWeather with a TIntensity. So any subclass, including one meant to react to nothing, has to write empty overrides. I'll make all three virtual with empty bodies. A system that ignores daytime or weather then simply doesn't override them. I'll add a doc comment saying that empty is the intended default. Existing subclasses that override these methods keep compiling and behave the same. Dispose stays virtual as before.

Other files probably change too. The debug environment service is probably built on this base, and resolution has to pick it for the debug case. That still needs a look. The test should pin down several things for Quarry with a Car, RAINY weather and AQUAPLANING. The resolved service should be DebugEnvironmentService and should become ready. DeformableSurfaceEnvironment should be null. CurrentWeather should still read RAINY. Nothing should be applied.